The PriteTra merge-mode names have been unified, but this form still passes the old value, MergeOverwriteMode.Selective, when it merges the edited KSG/KPG and oncology sub-objects back into the case. Those calls should use the unified mode so that edits made in the sub-forms overwrite the case's fields consistently. This should match how the other AKUZ client forms now merge.

Two handlers here open a cloned sub-object in a dialog through OpenFormProcess.Run: SchetSluch's silSchetKsgKpg and silSchetOnkSls. When the dialog returns a BaseObject, each handler merges it back with MergeOverwriteMode.Selective and then calls SetDirty. The other client forms are moving their old modes (ForceAll, AlwaysDest, ReplaceExisting, moDestinationDirty and so on) onto a smaller set, Overwrite and KeepExisting. So Selective probably no longer fits the unified enum, or it is being dropped. For a dialog edit the intent is that the user's changes win, and Overwrite expresses that. KeepExisting would discard edits to fields that already have a value, which is wrong here.

I will switch both calls to MergeOverwriteMode.Overwrite and leave the null check and SetDirty as they are. I still need to check whether Selective skipped any fields, such as empty source values, that Overwrite would now clear. A test should edit a field in each dialog, confirm that the value reaches SchetSluch, and confirm that the form is marked dirty.